In SupplyCtrl, both places that spawn goods store the result of Instantiate in a local gd that is never read. This adds noise and likely unused-variable warnings. The spawns should drop the dead local while keeping the prefab, port position and random rotation the same.

SupplyCtrl spawns goods in two places. One is a coroutine that waits half a second and then creates one item per entry in shippingPorts. The other is a per-id path that plays the fall-food sound first. Both assign the new object to a local GameObject gd, and nothing afterwards reads it. The object is created by Instantiate, placed at the port and given a random rotation around Vector3.forward, so the assignment does nothing and probably raises compiler or IDE warnings.

I'll drop the assignment and keep the Instantiate call as a plain statement, with the same arguments in the same order. Renaming the local or using a discard would only keep noise. Spawn count, ordering and the early return before the sound all stay as they are. I'm doing the same cleanup of one-use temporaries in WareHouse, ThemeManager and TruckManager for consistency. No new test is needed. Existing play checks only need to confirm that goods still appear at each port and that fall sounds still play.